TriggerOutConfig.Equals keeps its comparison result in a temporary local variable and then returns that variable. Do the same for the stream-store read's result check. This adds noise without adding meaning. The methods should return their boolean expressions directly so they read more clearly, and their behaviour must not change.

Right now Equals casts the argument to TriggerOutConfig with "as" and returns false if that gives null. Otherwise it puts the conjunction of five field comparisons into thisEqualsObj and returns the local on a separate line. The fields are m_TriggerOutDataSetting, m_TriggerSourceSetting, m_TriggerOutSetting, m_TriggerOutPolaritySetting and m_PxiTriggerOutputIndex. The local is assigned once and read once, so it only adds lines. I'll return the expression directly and keep the null guard, since the cast-and-check still has to come first. The stream-store method has the same pattern: it stores Result() in an int and compares it to zero. It can return Result() == 0 directly.

Nothing else depends on these locals. The && short-circuit order and Result() being called exactly once both stay the same, so semantics are unchanged. Existing tests should still cover equality of matching configs, inequality when any single field differs, and false for null or non-TriggerOutConfig arguments.